The test result window contradicts itself. When a run fails, the window turns red and beeps, but the title says "PASS". When a run succeeds, it turns green but says "FAIL". Anyone glancing at the window can misread the outcome. The title should say FAIL on the red, beeping failure and PASS on the green success.

Cleaning up process output also crashes when there is no text at all. Missing text should be tolerated.

The form must also keep building against the progress indicator's renamed settings, including the spinning flag.

In UpdateResultState, an isLoaded of true gives a red background, a 1000 Hz beep and the title "PASS". The else branch gives green and "FAIL". The colour and the beep agree with each other and both mean failure, so the title strings are the odd ones out. I swap the two strings and leave the colour choice and the beep alone. Flipping the meaning of isLoaded would touch more code and risk disturbing whatever the worker feeds into it. A test should pin down both outcomes: true gives red, a beep and "FAIL"; false gives green and "PASS".

StripNullPrefix calls s.IndexOf('\0') straight away, so a null string throws before anything else runs. I add a null check to that condition, so null skips the NUL-rewriting branch. It probably falls through and returns the input unchanged, but the tail of the method still needs a look. A test should show that null no longer throws and that "A\0B\0" still decodes to "AB".

The ProgressIndicator control now calls its running flag Spinning. The designer part of this form is moving to the new property names, and the new DeployForm uses them too. Both places in this file that start and stop the spinner therefore switch to logo.Spinning. The nested argument class keeps its fields private, so I give it two accessors for the worker to read them. GetWorkingDirectory returns fileName and GetBuildScriptPath returns projectPath. That pairing of names to fields is not obvious, so I still need to check the worker that calls them and make sure it reads the right one.